The illuminable toggle command stores the entity's previous illuminable state in a separate field that nothing needs, since the per-entity old values are already captured for undo. Remove this redundant state so the command tracks its undo data in only one place.

The command's constructor records _oldIlluminable from sceneEntity.Illuminable and also builds _oldValues, a list of every LCSceneEntity reached through GetAllLCObjects together with its Illuminable value. Both are taken at the same moment, so if the root entity is among the objects GetAllLCObjects returns, its old value already sits in that list. Keeping a second copy invites the two to drift apart if someone later restores from one and not the other, and it is just noise in the class.

I'll drop the field and its assignment and keep _oldValues as the single source of undo state. Before doing that I need to check the rest of the file to confirm _oldIlluminable is never read in execute or undo; if it is, those reads move to _oldValues. I should also confirm that GetAllLCObjects includes the entity itself, otherwise the root's state would only be held by the removed field. A test should toggle an entity with descendants, undo, and assert every entity, root included, returns to its original Illuminable value.